The main form's value labels are named by position (lbl_sql1 through lbl_sql6, lbl_dashboardText2 through lbl_dashboardText8). The caption labels follow the same pattern (SQLLabel1 and so on, IISParameterLabel1 and 2). These names say nothing about what each label shows. That makes the form code and the UI tests that look labels up by name hard to read and easy to get wrong. Each label should be named after the metric it displays, such as SQL version, buffer hit ratio or free pages.

Today the refresh code writes the SQL version into lbl_sql1. The buffer ratio goes into lbl_sql2, free pages into lbl_sql3, page reads and writes into lbl_sql4 and lbl_sql5, and cache memory into lbl_sql6. Service state, current and max connections, IIS state and the ASP request counters go into lbl_dashboardText2 through 7. A reader has to trace each assignment to know what a label means. I want to rename both the value labels and their captions to descriptive names, for example lbl_SQLVersion, lbl_BufferHitRatio, lbl_FreePages and lbl_ASPRequestQueued, with captions like SQLVersionLabel. This is a rename only. The format strings, the ":   NA" fallbacks and the tooltip logic stay the same.

The rename has to reach the field declarations, the designer initialization and property blocks, the refresh code, and the tests. The tests find controls by their Name string through Ui.Text, so stale names there would fail at runtime, not at compile time. I need to change "lbl_sql1" to "lbl_SQLVersion", "lbl_sql2" to "lbl_BufferHitRatio" and "lbl_sql3" to "lbl_FreePages", and keep the expected texts exactly as they are. The designer's Name properties probably need updating too, otherwise the lookup breaks. I should also check the unit labels (lbl_sql2_Unit and the others) and any event handlers bound to the old names. After the rename the tests should still pin down the same displayed values, now under the new names.